The metadata validator's unique-constraint autofix creates at most one unique constraint per table. When a table has several fields flagged unique, only the first is fixed and the others stay unenforced in the database. Each unique field should get its own constraint, so the schema matches the metadata. A test should cover a table with two unique fields.

Today CreateUniqueConstraint walks the validator entries and names the constraint `UN_{TableName}`, with no field in the name. After its first attempt on a table it adds the TableRef to updatedTables, and later entries for that table are skipped. So the second unique field on a table never gets a constraint. Even in a later run, ConstraintExists finds `UN_{TableName}` and skips the field. The field lookup and the whole constraint block also sit inside the branch that loads the table metadata. It is probably cleaner to load the table there and then do the field checks once, whether the table was just fetched or carried over from an earlier entry.

The fix is to put the field name in the constraint name, `UN_{TableName}_{FieldName}`, and to track updatedTables by that constraint name instead of the TableRef. Duplicate entries for the same field are still skipped, but every distinct unique field is handled. The existing guards stay in place for a missing table, an unknown field, a field not flagged unique, and a table that is really a view. Errors are still collected per constraint. Constraints already created under the old table-wide name won't match the new name, so running the autofix on those tables probably adds a second constraint on that column. That needs a look.

The test makes a scratch table with Name and DisplayName columns. It clones an existing definition with Unique flipped to true, runs the fix for both fields, and checks two things: no errors come back, and information_schema shows exactly two UNIQUE constraints on the table. It cleans up both the definition row and the table.